Saving a rover's track does not save its track. It shows a stray message box and writes two fixed sample sentences to a hard-coded folder. Rovers in the western or southern hemisphere may also be placed at the wrong spot on the map. Saving should write the GGA sentences that rover actually sent, in order, to a file the user picks.

Today CasterGgaUpdate parses each event's GGA message with NmeaGgaParser and flips the sign of longitude when the hemisphere is 'W' and of latitude when it is 'S'. It then updates or adds a RoverPoint holding only the latest Point. No history is kept, so SaveTrack has nothing real to write. I believe the parser already returns west and south as negative values, so flipping again would move those rovers to the opposite side. I still need to confirm that in NmeaGgaParser. If it holds, I use its values as they come. A test should check that a 'W'/'S' sentence gives negative coordinates.

For the track, I keep the raw sentences on each RoverPoint in arrival order rather than a list of Points. The file is NMEA, and raw sentences keep time and fix quality without any reformatting. In the new-rover branch I assign the created object to rover, so both branches share one append. This covers the first message as well as later ones. A test should check that the first and later sentences all land in order, and that the saved file has one per line.

The list grows without limit over a long session, which is worth noting. In the map code, the centring filter checks Y without Math.Abs, so a receiver at the equator's south with zero longitude is skipped. That needs the same absolute check.